Several names in the domain services are misspelled or unclear. The public cache-invalidation method on the catalog service interface is spelled "DeleteCahcedMedia", and view models call it under that typo. The Android client secret constant in the app service is spelled "AdnroidAppSec". A local holding the resolved media URL uses a leading underscore, which reads like a field. These make the code harder to search and read. The goal is correctly spelled, conventional names everywhere, with behavior left exactly as it is.

This is a pure naming cleanup, with no behavior change. In the catalog service's media resolution path, a local string named _mediaUrl starts as null. It may be set from a transform regex match, either directly when the match is a well-formed absolute URI or after regExprPat.Replace. If it is still null, the fallback POST fills it from res2.MediaUrl. Finally, it is copied to mediaObj.MediaUrl when non-null. The underscore prefix is the convention for private fields, so it misleads readers into thinking this is instance state. I will rename it to mediaUrl at every use inside that block and keep the null checks and assignments the same.

The bigger item is DeleteCahcedMedia. It is part of the interface, so renaming it means changing the interface declaration, the implementation, and every caller together. The view model calls it in two places: after an API failure, and in the retry path before Init runs again. I still need to search the whole project for any other caller, or any mock or test double implementing the interface, because a missed one breaks the build. I am renaming rather than adding a correctly spelled alias, because the interface is internal to the app and a second method would only keep the typo alive.

In the app service, the constant AdnroidAppSec becomes AndroidAppSecret in its declaration and at both token-client uses. Its value and the request flow do not change. The main check is that the project compiles. A test that calls DeleteCachedMedia and then confirms the next lookup reads fresh data would pin down that cache invalidation behaves as before.